The no-host test harness's callback assumes that every message carries a template path, and it closes the form right away. Now that the File page can open a project, the harness should print the message's param and path. When a project is opened, it should show the fields of the place string. It should close the form without cutting the control's click short.

Right now the callback names its third argument templatePath and prints only the message and that path, then calls form.Close() directly from inside the callback. The delegate's parameter is becoming a general path, and an open message carries a place string whose fields are joined by Globals.PlaceSeparator. So I'll rename the parameter to path and print param as well. For DOTNETMESSAGE_OPEN I'll split the path on the separator and print the fields. I guard with Contains, because a database open hands back a bare connection name and adding a place hands back "".

Closing synchronously tears the form down while the control's own click or Enter handler is still running. That probably leaves the control acting on disposed state. BeginInvoke defers the close until that handler returns, which matches what the real client does after the call comes back. A test should check that an open message prints its fields and that the form still closes cleanly.